The P2P transport proxy's heartbeat checker stops for good if anything inside a heartbeat check throws. After that, dead or stale peers are never detected. A failed check should be logged, and periodic checking should keep going on schedule rather than dying quietly.

The heartbeat handler runs off a one-shot timer with AutoReset false. Each invocation re-arms the timer itself by calling this._HeartbeatChecker.Start() as its last statement, whether the proxy is paused (_bPaused) or the checks actually run. The existing comment already admits the weakness: if anything earlier in the handler throws, control never reaches that Start() call. The exception escapes the timer callback and heartbeat checking ends permanently. One bad peer or transient error is enough to disable liveness detection for the rest of the session.

I'll wrap the whole body, from the pause check through the checks, in a try/catch. The catch logs the failure through LANVADEXLogger.Error under LogKey.P2PServices, passing the exception. Start() stays after the block so it always runs. I'm choosing this over switching to AutoReset true, because that could let checks overlap if one runs long. A finally block would also work, but catching has the extra value of logging the failure instead of just losing it. A test should force an exception inside a check and then assert that the timer fires again and that an error is logged.